On the guild setting tab, the leader can open the edit panel and see the four rank titles in their input boxes. But editing a title and pressing confirm does nothing for the titles. Only the declaration and the announcement are checked and sent, so renaming a rank is impossible from the UI.

Confirming should send a title change for each rank whose text differs from its current name, and nothing for the others. A title that fails the guild rank-name check should stop the confirm, as an invalid declaration already does.

Today `Setting_EditConfirm` reads `LobbyNetworkManager.serverGuildData` and its `priviledgeData`, then handles two fields. If the declaration differs from `serverGuildData.declaration` and fails its check, the method returns before the announcement is looked at. An announcement that fails its check is skipped without a message. The four rank title inputs, `edit_Input_Class_01` to `_04`, are on the panel, but confirm never reads them. Whatever the leader types there is silently dropped. That is the whole cause: the inputs have no path to the server.

My plan is to put the four inputs into an array at the top of the confirm handler and walk it by index. I cast each index to `GameDefineGuild.GuildPlayerRank` and compare the input text against `priviledgeData.GetRankName(rank)`. I only act when they differ. A changed title must pass `LobbyNetworkManager.CheckGuildRankName`, otherwise I return. If it passes, `NetworkGuild.SendChangeRankTitle(rank, text)` sends it.

Checking before each send, and returning on failure, follows the declaration's existing behaviour. I would rather match it than invent a third rule alongside the announcement's silent skip. Putting the titles first means a bad title stops everything after it, including the declaration and announcement. I am updating the method's summary to say so. One catch is that titles earlier in the loop may already have been sent before a later one fails. I am leaving that as it is, the same way the declaration is handled.

The index-to-enum cast is the fragile part. It only works if the enum's ordinals line up with the input order. The test should pin this down by renaming the third input and expecting `Rank3` on the wire.

The test helper `BuildSettingTab` wires only the top-level fields today, so it needs the edit panel's children too. That means the change-name button and cost label, the name label, the flag sprites, the four class inputs, and the declaration and announcement `UIInput`s. It also needs the edit button's message to `Setting_OpenEdit` and the panel's `ConfirmButton` message to `Setting_EditConfirm`. Without those, opening the panel or confirming would probably fail on unset fields before reaching the title logic.

The new test joins as the leader (rank 0), initialises the tab, and clicks edit. It asserts the panel is active and the third input holds the string for language 19262. It then changes that input to "Elder" and clicks confirm. Finally it asserts exactly one `Cs_g_ChangeRankTitle` was sent, carrying `Rank3` and "Elder". The count of one is what proves the untouched titles are compared and skipped rather than re-sent.